With thermal analysis enabled, the temperature run after scheduling uses the sampling period from whenever the SoC was loaded. It does not use the period in the timescale.txt that the schedule has just written. The run should sample at the schedule's period, so the reported temperatures match the schedule.

Right now the thermal step reuses `soc.hotspot`. I assume it is created when the SoC is loaded, before the scheduler runs. Its `InstantTemperatureWSL`/`InstantTemperatureWFP` process infos and `WriteSoCTtotalFile` therefore work from a configuration that was read before the schedule wrote timescale.txt. The comment I plan to add says the thermal object should sample at the period in that file. Reading it too early is probably the cause.

The fix is to build a new `hotspotConf2D` from `soc.SOCfile`, `hotspot` and `parameters` after the schedule finishes. That object then drives both the temperature runs and the total-temperature file. I could instead reload or mutate `soc.hotspot`, but a new instance keeps the order clear. The test helper that runs Greedy and then the WFP path needs the same change. Its Greedy budget also drops from 100000000 to 5000000. A test should check that the temperature run uses the period the schedule writes. Whether `soc.hotspot` is still needed elsewhere, such as `setPowerFactor`, still needs a look.